The MobilePay configuration model is named MobilePayBasInfo_Model. That is a misspelled, underscore-laden name, out of step with the project's usual type naming, and awkward to find and read. It should be renamed to a correctly spelled, conventional name everywhere it is used, with no change in behavior.

In this helper class, the static MobilePayInfo property is typed as MobilePayBasInfo_Model. That class lives in Ixbenix.Models.Mobilepay and implements INotifyPropertyChanged. It holds the MobilePay base URL, client credentials, subscription key and merchant serial number. The name drops the "e" from "Base" and uses an underscore, so anyone searching for it tends to guess wrong. I'm renaming the class, not adding an alias or a subclass, because a second name would keep both spellings alive in the codebase.

The rename has to happen in one pass with every reference. That includes the class and its constructor, this property, the MobilePayApi field and constructor parameter, and the repository methods. In the repositories the type appears as a generic argument to ExecuteStoredProcedureAsync and ExecuteQueryAsync and in the fallback new-model returns. The MobilePayApiTests helper needs updating too. Those data calls probably map result columns onto properties, not onto the class name, but I still need to check that nothing looks the type up by name through reflection or serialization. The existing tests should compile and pass unchanged apart from the new type name.